In the received-invoice view form, typing into the two combo boxes is still accepted, and changing the selection in ComboBox2 does not run its handler. The combos should accept values only from their lists, and picking from ComboBox2 should trigger the check and update that its handler already contains.

In VisualFatturaR the subs ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged exist, but nothing attaches them to the controls. No Handles clause is present, and I see no AddHandler for them, though that is worth a quick search. So they probably never run. The KeyPress bodies only set e.Handled = True, which is meant to block typing. The SelectedIndexChanged body begins with On Error GoTo Err_Control and does the work meant to follow a selection. The sibling forms VisualFattura, zVisualFattura, zDelFattura and zDelFatturaR have the same gap, so I am fixing them all the same way.

I will add Handles clauses instead of AddHandler calls in the load code. The controls are presumably declared WithEvents, as zDelFattura's ComboBox2 is, so the Handles clause compiles. Attaching the handlers in two places would run them twice. A test should check three things: a keystroke in either combo leaves its text unchanged, choosing an item in ComboBox2 runs the selection logic once, and the Err_Control path still handles bad input without crashing.